The dormancy ("come back") notice scheduled at login has no test coverage. When the server config turns the notice on but sends a duration that is not a number, it should still be scheduled seven days out. The Android reboot-reschedule switch from config should also be passed on, so that returning-player reminders keep working.

The existing tests in this class check what appears in the player run output, such as the enter_main statistics event and the sendLtv native call. Nothing pins what happens with the dormancy settings. The config fixture has "dormancy_use" set to "N", so the notice path is never run. I will rewrite that one entry in the loaded config so it turns the notice on and adds a body, a bad duration of "soon" and "android_reboot_reschedule" set to "Y". I change the config text in place rather than add a new fixture, so the rest of the config stays the same as in the other tests.

The scheduled time is an absolute Unix millisecond value, so I can't match it exactly. I record the UTC time before the run, pull the last argument of the ScheduleNotification native call out with a regex, and check that it is seven days (604800000 ms) after that start time, with two minutes of slack. The regex also fixes the id 5000, the "FxR2" argument and the body used twice. Last, I check that SetRebootScheduler is called with True, so the switch actually reaches the native side.